Two bugs reach users. If someone opens the landing page, goes to another page and comes back before the menu has loaded, the flyout can show the same menu entries twice. On the phone the two loads' main-thread work interleaves, so one load's items land after the other's clear. Separately, saving the profile when the server cannot be reached at all should behave like any other failed save. The user should see the "error saving profile" message and stay in edit mode with their typed city kept. Both cases need tests that reproduce the conditions a real device sees.

Today LandingPage clears MenuItems in one main-thread post and then posts each Add separately. When two loads overlap, the main thread can run load A's clear, then load B's clear, then both sets of adds, so routes repeat. The fix is to do the clear and all the adds inside one BeginInvokeOnMainThread callback. A second load then replaces the first load's items instead of adding to them. I prefer this to guarding with a load counter or cancelling the older load. The existing comment already intends "replace"; one atomic block makes that true without tracking state.

The current test did not catch this. It runs the page on the test's own context, so the main-thread posts probably execute in a different order than on the device. I'll start an Aspire.Host.UiThread on a background thread and set MainThread.UiContext to it. Then I post the whole scenario into it: build the page, push and pop, and wait for the flyout items and the PickEvent tile. The routes come back through a TaskCompletionSource, and any exception goes to SetException so a failure doesn't hang. After the items appear I wait a short extra delay so a second load can finish before I read the routes. I then stop the thread and reset UiContext so later tests aren't affected. The assertion stays the same: the routes must have no duplicates.

For the profile save, the request helper currently returns new T() on an exception. I'll change it to return default. A freshly constructed object can probably pass for a real reply, whereas default lets callers see that nothing came back. Callers of that helper need a check that they handle default. The test adds a case where no server answers: it points CurrentClientDomain at a local port with nothing listening and taps save. It then waits for a prompt to appear and asserts that the icon is still fas_Check and the city is still "Goleta".